When slideshow pictures are built, the auto-reverse setting is written straight into a public field on the opacity, fade and zoom view models. That skips property-change notification, so bindings never see the value. Every path that sets it should notify bindings, and the field should no longer be open to outside writes.

Right now the picture-creation code in the SlideShow Model sets `opvm.autoReverse`, `fpvm.autoReverse` and `zpvm.autoReverse` to true. These are public backing fields on three view models. One of them even says in its doc comment that assigning the field raises no PropertyChanged, and that bindings only see changes made through `AutoReverse`. So any binding on AutoReverse keeps whatever it read first. That happens to match only because the field defaults to true as well. I'll switch the three call sites to the `AutoReverse` property and make the backing fields private in the view models, so no one can bypass notification again. A bare rename isn't enough, because a future direct write would bring the bug back. Leaving a comment doesn't enforce anything.

Making the fields private will break any other code that writes the lowercase name, so I need to search the project for other uses. The property setters probably guard notification with an equality check. If they do, setting true over a default of true may raise nothing, which is fine. A test should set AutoReverse to false and then to true on each view model and assert that PropertyChanged fires for "AutoReverse".